The camera upload service ignores the user's sync settings. It fires every six seconds no matter which period the user picks. Its timer handler is empty, so nothing is ever uploaded on a tick. The "enable upload", "WLAN only" and "only while charging" options have no effect. The service should upload new DCIM photos on the period the user chose, and only when sync is on and the connection and charging conditions hold. Two passes must never run at once. Otherwise a slow upload could overlap the next tick and send the same photos twice.

Right now OnCreate hard-codes currentSyncPeriod to 0.1, which the comment says gives a timer firing every six seconds. GetSyncPeriod is only used to check for the 9999 "disable upload" value, while the "OnCreate GetSyncPeriod" log line prints the hard-coded 0.1. TimerElapsed has an empty body, so ticks do nothing. UploadActionAsync creates an Uploader and calls UploadFilesAsync with _cts without checking any setting. I also don't see _cts being created in OnCreate, so I'll create a fresh CancellationTokenSource there, before anything might use it.

I'll read the period from GetSyncPeriod so the picker's minutes take effect, for example 5 minutes giving 300000 ms. TimerElapsed will guard against reentrancy using the existing static _lock and isUploadingRunning. Inside the lock I check the flag, return if a pass is already running, and otherwise set it. Then I await UploadActionAsync and clear the flag in a finally block so an exception can't leave it stuck. Because both fields are static, a restarted service instance also skips while an older pass is still running. I prefer this to stopping and restarting the timer around each pass, which would be more fragile.

The setting checks belong in UploadActionAsync itself, not in the tick handler, so tests can call it directly. It returns false when EnableUploadSync is off. It also returns false when SyncOnWlanOnly is set and CrossConnectivity reports no WiFi among its ConnectionTypes, or when SyncOnIfChargingOnly is set and BatteryManager.IsCharging is false. Supporting changes live elsewhere: the uploader skips photos already recorded with the same path and hash, queues items on the upload page, and now includes the index in upload names.

A test should cover several cases. With sync disabled, nothing is uploaded. With WLAN-only on a cellular connection, nothing is uploaded. On WiFi, repeated calls upload each photo only once. A newly added photo is picked up on the next pass.